The business-logic layer no longer refers unambiguously to the model entity types. In the shop-following code, the concern record and the DeliverShopInfo view lists use bare type names. Probably, with more than one same-named type visible inside BraveRel.BLL, these names fail to compile or bind to the wrong type. Other BLL classes, such as the supplier order, customer suggestion and system notice logic, have the same problem. The layer should build cleanly, with each of these methods clearly using the BraveRel.Model entity. Behaviour and public method shapes should stay the same for callers.

Right now the follow routine builds its record with an unqualified CustomerConcernRecord. Both GetViewList overloads declare, create and map IList<DeliverShopInfo> by the bare name, relying on using directives to pick the type. My guess is that a same-named type is also reachable from BraveRel.BLL, or another imported namespace now exposes one. Then the compiler either reports an ambiguous reference or quietly resolves to a type that DataTableHelper.DataTableToList cannot map into the view model. The SysNoticeBll method bodies and the other BLL files show the same pattern, so the exact collision still needs a look.

I'll prefix each use with Model. Inside namespace BraveRel.BLL that resolves to BraveRel.Model, so the fix stays short and local. I could instead add using aliases per file or rename the clashing types. But aliases scatter another convention across many files, and renaming touches callers outside this layer. The qualified names still point at the same model types callers already get back, so public signatures stay the same and nothing downstream should need edits.

Behaviour must stay the same. The non-paged GetViewList still returns an empty list, never null, when the DAL gives no table. The paged overload still passes Counts straight through from the DAL even when dt is null. The concern record keeps its Id from GetRandomId.CreateModelId and its QuarazoDataId. The key check is that the project compiles. A test should confirm that both overloads return an empty, non-null list on a null table, that Counts reflects the DAL value, and that mapped rows come back as the model's DeliverShopInfo. The same qualification is needed for SupplierOrder, CustomerSuggestion, SysNotice and SysNoticeRead in their BLL classes.